A platform administrator (login type 2) logs in against one database, but the same-named account exists in other databases as well. Those other copies never learn the new session, so the session is not honoured everywhere the administrator works. Logging in as a platform admin should carry the session over to every database holding a login with that code.

Today the login-type-2 path in LoginBLL.Login probably writes the new session id only into the db_login of the database it authenticates against. The local database, DBNList[0] in the tests, also has a db_login with a row for the same login_code. That row keeps a stale session, so a check made through that database probably rejects the administrator. The fix is to update every other database's db_login row whose login_code matches, not only the one indexed by the request. Looking rows up by code rather than by id seems right, because ids differ between databases. I still need to check how databases are enumerated and whether a missing row should be skipped silently. Skipping is probably correct, since not every database will contain the admin.

For the test, I create the local database with KdsServer.SQL.CreateDatabase and give sa1401 a known DES-encrypted password in Db. Then I insert a bare sa1401 row into DBHelper.DBNH. Logging in with type 2 must return "登入成功", and CheckUserAuthorization on Db must accept the returned session with code 0. The existing logout assertions should keep passing afterwards.